When Exchange Calendar credentials are saved to a timeline, the token cache format is not stored with them. The saved timeline carries the serialized token cache but not its format, so a later reload may not know how to read the cache. The format should be persisted along with the cache.

Right now the save routine copies ValidUntilUtc and SerializedTokenCache from _globCredentials onto the timeline. It then calls _timelinesMessageClient.SaveTimeline, blocks on .Result, and copies the returned Timestamp back. Only after that does it set timeline.SerializedTokenCacheFormat. So the in-memory object ends up with the format, but the DTO that was actually sent to storage never had it, or still had a stale value. Anything that reloads the timeline probably cannot tell which format the stored cache bytes use.

The fix is to assign SerializedTokenCacheFormat before the save, next to the other credential fields, so cache bytes and format always travel together. Nothing else in this method needs to change. I should still check that the DTO and the storage layer serialize that property.

A test should save a timeline, reload it from storage, and assert that the stored format equals _globCredentials.SerializedTokenCacheFormat. It should also check that the returned Timestamp is still copied back onto the timeline.